When the Spot process panel is disposed and something fails while the Spot system is being shut down, the error handler tries to show a "closing down" message box. Instead of that message, the user gets a null reference crash. The real shutdown error should be reported to the user.

In Dispose, the _resourceManager field is set to null before _spotSystem is torn down. Tearing it down means unhooking OperatingModeChanged and other handlers and then calling _spotSystem.Dispose(). The catch block then calls _resourceManager.GetString("SPOT_MSGBOX_TXT_CLOSINGDOWN") to build the GTPUMessageBox text. So any exception from the Spot system teardown lands in a handler whose resource manager is already gone, and the error it wanted to report is replaced by a NullReferenceException. The existing comment even admits this.

The simplest fix is to clear _resourceManager last, after the _spotSystem block. Then every step that can realistically throw still has the resource manager available. I'll keep it as a plain field clear rather than add null guards or fallback strings in the catch. I'll also rewrite the comment to match the new order. One gap remains. If base.Dispose throws, the manager is already null, so that case probably still needs a look. A test should force _spotSystem.Dispose to throw and check that the closing-down message is shown instead of a null reference.